The ProtocolManager methods for registering and unregistering protocol callbacks carry a misspelled name, "Listent". Rename them to the correctly spelled "Listener" form so that call sites read properly and new code is easy to search for. Every caller needs updating, and behaviour must stay exactly as it is.

In ServerInfoManager, Init registers _OnGetServerListResp, _OnPageServerListResp and _OnAreaServerListResp on protocols 10030, 10031 and 10032 through AddProtocolListent. _OnGetServerListResp then unregisters itself on 10030 with RemoveProtocolListent. The only problem is the spelling of the method names. The protocol ids, the handlers and the order of registration should all stay as they are. I will rename the calls to AddProtocolListener and RemoveProtocolListener and change nothing else.

The rename goes in ProtocolManager itself, and every caller has to follow: the managers, views, proxies and panels that hook ids such as 13018, 13005 and 20052. I could keep the old names as forwarding aliases. I prefer a clean rename, though, because the compiler will then flag any call site I miss. I should still check for reflection or string-based lookups of the old name, since those would not fail to compile. No new test is needed. A clean build, plus a quick check that the server list still loads, confirms nothing changed.